When a PJe protocol popup is closed after a newer protocol popup has already opened, the app behaves as if no popup were left. It clears the "popup active" state and points PJe automation back at the main PJe tab, while the newer popup is still on screen. Automation steps that should run inside that popup then run against the main tab. Closing an older popup should leave the state and the automation target of a newer popup untouched. Only when the last popup closes should automation go back to the main tab, if that tab is ready.

There are two places that open a popup WebView for the protocol flow, and each gives its window a Closed handler. Today that handler detaches DownloadStarting and ClientCertificateRequested. It sets _popupProtocoloAtivo to false without any condition. It nulls _popupProtocoloWindow and _popupProtocoloWebView only if they still reference this window and this WebView. It disposes the WebView. Then, if _pjeWebViewReady, it calls SetPjeAutomationService with a service built on PjeWebView. The reference checks already aim to leave a newer popup alone, but the flag and the automation switch ignore them.

The cause is a popup that closes late. If A opens, then B replaces it as the current popup, and A closes afterwards, A's handler drops the active flag and moves automation to the main tab. B is still open and is still the target the user expects.

My fix is to move the flag reset inside the same ReferenceEquals check on _popupProtocoloWindow, so the flag and the window field are cleared together. The switch back to the main tab then also requires _popupProtocoloWindow to be null after that check. I could have compared the automation service's current target instead. Keying everything off the window field is simpler, and it matches how the code already decides which popup is "current". The WebView field keeps its own separate check, as it does now. Both handlers need the same edit, since the two blocks are identical. The comment above the first handler also needs updating so it no longer says automation always goes back to the main tab.

Edge cases: if there is a single popup, it closes, the field matches, and behaviour is as before. If the main tab is not ready, automation is not switched, also as before. Anything that throws is still swallowed by the catch. A test should open two popups in order, close the first, and check that the active flag stays true, the window field still points at the second popup, and the automation service still targets the popup's WebView. It should then close the second and check that automation goes back to PjeWebView when _pjeWebViewReady is true.